Adding a new custom action to an existing action menu XML file does not work: the action never ends up inside the file's root element, and the call can fail outright. Removing a custom action also looks up the wrong directory. Both add and remove need to operate on the correct file.

In the add path, when `existingAction` is null, the code calls `actionFileDoc.ImportNode(actionContent, true)` and ignores the result. It then appends the original `actionContent` directly to the document. That node belongs to another `XmlDocument`, so `AppendChild` probably throws. Even if it did not, a second top-level element would be invalid XML, since a document can only have one root. The fix is to keep the node that `ImportNode` returns and append it to `actionFileDoc.DocumentElement`, so the new action sits beside the existing actions under the root. I am not handling a document with no root element here. If `DocumentElement` is null this would fail, so it is worth checking whether that can happen.

In the remove path, `GetCustomActionDir` is passed `node` rather than `actionNode`. Probably `node` is a loop variable or some broader element, so the lookup may resolve the wrong folder, or none. Passing `actionNode` matches what this method actually operates on.

Tests should check two things. Adding an action to a file that already has a root leaves one root with the new action as its child. Removing an action resolves the directory derived from the action node.